The UI test project has two copies of a helper that watches for a modal window of a given type and answers it: one in MitarbeiterZeitTests and another in ArtikelLieferantenTests. They behave differently. One answers every matching window, and the other answers only the first visible one and then stops. Other test classes borrow them by reaching into those classes. The shared message-box helper also keeps its own timer loop. This is confusing and easy to misuse. I want one shared place that offers both behaviours under clear names, so every test uses the same helpers.

Right now MitarbeiterZeitTests has an internal static Antwort(string typ, Action<Form> antwort). It starts a 50 ms WinForms Timer and, on every tick, calls antwort on each open form that is Modal and whose type name matches. It never stops, so it answers every matching window until the using block disposes it. ArtikelLieferantenTests has its own Antwort with the same signature. That one uses a 100 ms timer, also requires f.Visible, and stops the timer before it answers, so it handles a single window. Because both are called Antwort, the Gutschrift tests have to write ArtikelLieferantenTests.Antwort or MitarbeiterZeitTests.Antwort. That ties them to unrelated test classes, and the name alone does not say which behaviour you get.

The shared message-box helper class already exists, with Beantworten for message boxes and its own copy of the stop-after-first timer. The clean move is to put both variants there as public statics with names that say what they do: Einmal for the one-shot, visible-only version and Jedesmal for the repeating one. Beantworten then just calls Einmal for "MessageBoxForm". It keeps its behaviour but gains the Visible check, which probably doesn't matter because a message box is visible once it is modal and reachable.

I considered merging the two into a single method with a flag. I'm not doing that, because the differences go beyond stopping: the interval and the Visible filter differ too. Two named methods keep each call site's current timing and filtering exactly as it is. I also won't make every caller one-shot. In this file, the time-booking test counts how many message boxes show up in anzahl[0], and the delete test may hit more than one box, so those need the repeating version. The per-call-site choice follows the source: callers of MitarbeiterZeitTests.Antwort get Jedesmal, and callers of ArtikelLieferantenTests.Antwort get Einmal. That includes the Gutschrift tests, where the release and net-invoice cases used the repeating helper and the export and history cases used the one-shot one.

In this file I remove the local Antwort and point every call at Frage.Jedesmal: the Liste delete, the day-booking block, the button9 delete, and the AZ_Auszahlung dialog. The helpers still return Timer, so the using blocks still dispose them the same way. The helper file needs using System for Action. I still need to look for any other callers of either old Antwort before deleting them.

No new test is needed. The existing UI tests are the check. They should still pass with identical outcomes, for example anzahl[0] counting each box, the vacation balance going from 192:00 to 190:00, and the history window reporting one entry. That shows each call site kept the behaviour it had before.